In PayUIModel, the coroutine that the close button starts is named OpenOtherUI. It doesn't open anything. It waits a frame and then tears the pay UI down. The misleading name makes the close flow hard to follow and invites misuse. It should be named for what it actually does.

When the close button fires, OnBtnClose logs a message and starts the OpenOtherUI coroutine. According to its own summary comment, that coroutine waits one frame so the object isn't destroyed inside its own click callback. It yields a zero-second WaitForSeconds and logs "OnBtnClose PayUI_2". The name OpenOtherUI says none of this. Someone reading OnBtnClose would expect a different screen to open. The name is probably left over from an earlier plan.

I'll rename it to CloseOnNextFrame and update the single StartCoroutine call in OnBtnClose. Behaviour stays exactly the same: the same yield, logs and teardown. Since it's started by direct method reference rather than by string name, the compiler will catch any call site I miss. I'll still search the project for string-based StartCoroutine or SendMessage uses of the old name before I'm done. There's nothing new to test beyond checking that pressing close still logs both messages and removes the UI one frame later.